The `Display` resource class still sits in the `VELVALIN.Resource` namespace and loads its strings from "VELVALIN.Resource.Display". The client code now uses `K_FN_CLIENT.Resource`. Without a fix, `using K_FN_CLIENT.Resource` will not find `Display`, and the string lookups can fail at runtime.

The generated `Display` class declares `namespace VELVALIN.Resource`. Its `ResourceManager` getter creates the manager lazily with the base name "VELVALIN.Resource.Display" and `typeof(Display).Assembly`. Views that import `K_FN_CLIENT.Resource` and use names like `Display.WIN_W380_001` will not resolve `Display` while it lives in the old namespace. The manifest resource name probably follows the project's root namespace plus the folder, so an unchanged base-name string would probably not match the embedded .resources name, and each lookup would throw `MissingManifestResourceException`.

I am changing both the namespace and the base-name literal so they agree. A `using` alias would not help: the hard-coded string would still be wrong. The partial `Display` files, along with `Files` and `Folder`, get the same rename. Otherwise the partials split into two separate classes. The root namespace in the project settings probably needs checking too. A test should load a known key from each resource and confirm it comes back non-null.